The money columns on the customer statement report show the wrong figures. In the detail rows, the group totals and the report footer, the value under each money heading belongs to a different field: Amount, Paid and Balance are shifted around, so a reader sees a payment where the charge should be and so on. Customers and staff rely on this printout to see what was billed, what has been paid and what is still owed, so the headings and values must agree on every line. Each heading should show its own field, and the totals should add up that same field.

The report has three currency columns fed from the fields "Amount", "Paid" and "Balance". Every value on the report is an XRLabel with a single "Text" binding. In the detail band, xrLabel8 is bound to "Amount", xrLabel34 to "Paid" and xrLabel39 to "Balance", each with the "{0:C}" format. The group-level bold labels follow the same pattern (xrLabel41 on "Amount", xrLabel48 on "Paid", xrLabel50 on "Balance"), and so do the report footer labels (xrLabel11 on "Amount", xrLabel54 on "Paid", xrLabel9 on "Balance"). Because the labels sit at fixed places under the headings, each column prints its neighbour's field.

The mistake is consistent across all three bands, which tells me the column layout is correct and only the field names are out of step. Each column is off by one position in the same direction. The fix is to move every binding one step: the label that currently shows "Amount" should show "Balance", the one showing "Paid" should show "Amount", and the one showing "Balance" should show "Paid". I apply this to the detail row, the group totals and the footer totals together. If only one band were corrected, the totals would stop matching the rows above them.

I could instead move the labels, swapping their LocationFloat values so each one lands under the right heading. That touches more properties per control, and the detail labels and the bold total labels have slightly different widths (93.7533 against 93.75323 and 92.70831), so moving them risks misaligning the columns. I could also change the heading texts to match what is printed. That would keep a column order nobody asked for. Rebinding keeps the designed layout, fonts, sizes and alignment exactly as they are and changes only which field each label reads.

The bold total labels bind without a format string, unlike the detail labels. That probably means their number formatting and summary function are set on an XRSummary elsewhere in the initialization code. I need to check those summaries after rebinding. A label that now sums "Paid" instead of "Balance" has to keep the same running mode (group versus report) and the same currency format, or the totals could reset in the wrong place or print unformatted. I also want to look at whatever fills this report's data source. If it builds the columns itself, the names "Amount", "Paid" and "Balance" must still exist there with the meanings the headings claim.

One edge case matters. Balance is presumably Amount minus Paid. Data where Paid is zero, or where Balance happens to equal one of the other fields, would make a wrong binding look right. Zero-balance customers are common, so the bug may not have shown on every printout.

A test should render the report for a customer with at least two groups and rows where Amount, Paid and Balance all differ, for example 100, 30 and 70. It should then check the detail row, the group total and the report footer total under each heading. It should also confirm that each footer total equals the sum of the detail values in its own column, and that values still come out in currency format.